Resuming a saved mall, switching to x100 speed just as the elevator returns and before the delivery truck leaves can throw an exception and stop the game. A customer's walk that gets replaced mid-pass should not finish as if it were the new walk. The mall should keep playing and earning.

Today the walk setup hands `WalkDone` straight to the new `Stepper` as its end callback. As the comment I'm adding says, a stepper that is cancelled or replaced during a step pass still gets that pass. At high speed a pass covers many steps, so an old walk can reach its end after `_walkStepper`, `_path` and `_callBack` already belong to a newer walk. `WalkDone` then runs for the wrong walk, probably firing the new callback early or reading state that no longer fits, and that surfaces as the exception. I wrap the end in a lambda that calls `WalkDone` only while `_walkStepper` is still the stepper that lambda was built for. That stepper is captured through a local that is declared first and then assigned together with the field, so the lambda can refer to it.

I'm guarding in the caller rather than changing `Stepper`, to match the same identity check I'm putting into `SignCashier` and `DeliveryTruck`. The initial position still comes from `_walkStepper.GetPercentComplete`, which at that point is the new stepper. The test harness now fails on any "[Exception]" written to standard error. The test resumes a save, waits until the elevator is back with the truck still there, switches to x100, and then checks that cash keeps rising.